The session collection that sits between profile setup and the running sessions is an empty shell. Every query and queue operation throws NotImplementedException, the profile list and selected profile have nothing behind them, and changing the current session notifies nobody. Profiles that setup adds, removes or selects, from any thread, need to reach the session loop in order. Stale requests for profiles removed in the meantime must be dropped, and a sensible first profile must be chosen at startup or after a removal. Until this works, no client can set up or switch profiles.

Right now SessionCollection only declares its surface. HasQueuedSessionSelections, TryGetSessionLogic, TryGetSessionLogics, the three TryDequeue methods, QueueSessionSelection and GetFirstPrioritizedProfile all throw NotImplementedException. Profiles and SelectedProfile are get-only with nothing behind them. CurrentSessionLogic is a plain auto-property, so OnSessionChanging is declared but never raised. Setup's constructor now loads stored profiles into the collection and sets the selected one, and its add and remove paths call into the collection, so those members have to exist and behave.

The core need is that setup changes profiles from arbitrary threads while the sessions belong to the loop in SessionCollectionLogic. I could let setup create and dispose sessions directly, or expose the profile list itself. Both would let two threads touch the same state at once. Instead I keep a locked List<Profile> as the truth about what is configured. I pair it with three ConcurrentQueues (additions, removals, selections) that the loop drains at its own pace. The Profiles getter returns a copy under the lock so callers can remove profiles while they iterate.

Draining needs care because the queues lag behind the list. For additions and selections I loop until I find a profile that is still in the list, so a profile added and then removed before the loop runs is never started or selected. For removals I look up the session for the dequeued profile and skip entries that have no session. That covers the same add-then-remove race from the other side. Sessions are matched by reference on Profile, not by id. When setup replaces a profile with the same ExtractedId, it removes the old object and adds the new one, so the removal has to find the old session and not the new one. RemoveProfile also clears SelectedProfile when it was the removed one.

CurrentSessionLogic gets a real setter. It returns early when the value is unchanged, and otherwise raises OnSessionChanging with the new session before storing it, so subscribers still see the old one as current. QueueSessionSelection ignores null, because a caller passing the result of a prioritization that found nothing should be a no-op. Otherwise it records SelectedProfile, enqueues the profile and raises OnStartProfileSwitch. HasQueuedSessionSelections just reports whether that queue is non-empty. TryGetSessionLogics returns the profile's own session plus every session whose grouping has the same name, when the profile has a grouping.

GetFirstPrioritizedProfile becomes nullable, since after the last removal there may be nothing left. Under the lock it drops the excluded profile. It returns SelectedProfile if that is still a candidate, and otherwise orders by Grouping.Weight with a missing group counting as 0. A stable descending sort means ties fall back to configuration order, so with no weights it yields the first configured profile. This is separate from the group-internal pick in ProfileSelectionExtensions, which treats a missing group as weight 1.

Tests should pin down several things. A profile added then removed before draining produces neither an addition nor a removal. Removing a replaced profile yields the old session object. Selecting a removed profile is skipped on dequeue, and removal clears SelectedProfile. OnSessionChanging fires once, before the value changes, and not at all for the same value. A null selection raises nothing. Prioritization prefers the selected profile, never returns the excluded one, ranks by weight with the first configured winning ties, and returns null when nothing is left. Callers of GetFirstPrioritizedProfile still need a look for the new nullable return.